When a crate is opened, the backpack side of the crate screen lists the player's Fists alongside real items. Fists are not a real item and cannot go into a crate, so they should not appear there. The backpack side should still show everything else the player carries.

Today the crate's backpack view mirrors InventoryBackpack.Instance.itemsDictionary. Every new game starts with one Fists item, so the Show routine in InventoryBackpackBox finds it and offers it like any other item. The player could then try to move Fists into the crate, which makes no sense because a crate holds no type 0. The cause is that Show copies any held type and never checks what that type is.

The smallest fix is to skip ItemType.Fists inside Show, before the dictionary lookup. That keeps the real backpack as it is, so Fists stay available for equipping elsewhere. I also update the GatherAllitem summary so the exclusion is documented. The loot test should open a crate and check two things about the BackpackBox screen: it still offers "Wood x1", and it does not contain "Fists". The existing clicks that move Meat and Wood should keep passing unchanged.